The personnel import code and the pick-list value code use bare numbers for pick-list IDs and status IDs. Job roles are queried, created and checked with PickList_ID 3, new personnel get Status_ID 5, and the "Exempt" training status is looked up under pick list 0. Readers cannot tell what these numbers mean, and a wrong digit slips through unnoticed. Replace them with named references to the job-roles pick list, the Active personnel status and the status pick list, with no change in behaviour.

Today the import logic hard-codes 3 as the job-roles pick list in three places: when it looks up an existing role by trimmed DisplayText, when it adds a new PickListValues row with AuditSource "Import", and when it loads jobRolesList. setDefaultValues sets Status_ID to 5. Elsewhere the pick-list value class compares PickList_ID to 3 when it collects deleted job-role value IDs and when it decides whether a deleted or modified row needs to be saved, and it filters on pick list 0 to find "Exempt". None of these numbers say what they stand for. I will use PickList.JobRoles for 3, (int)Personnel.Status.Active for 5, and (int)PickList.PickListGUIDs.Status for 0. Where PickList.JobRoles is assigned to or compared with an int without a cast, it has to be an int-typed constant, not an enum member. I still need to check that it is declared that way, and that Active really equals 5 and Status equals 0, or the behaviour quietly changes.

I am leaving Classification_ID 7 and PersonnelGroup_ID -1 alone for now, because I have not confirmed which names they map to. A test should import a row with a new job role and check that it lands in pick list 3. It should also check that a defaulted person gets Status_ID 5, and that "Exempt" is still resolved from pick list 0.